When the player picks up several magnets quickly, two or more of them can fly toward the same empty magnet slot. One slot gets filled and the other pickups are lost, while other slots stay empty. The full-slots check also ignores magnets still in flight, so a pickup that should be thrown away when every slot is spoken for flies to a slot anyway. Each magnet in flight should claim its own free slot. Once every slot is filled or already claimed, a new magnet should simply be destroyed.

Right now, when a "magnet" pickup happens, the code scans `Magnets` for the first slot whose GameObject is inactive. It tweens the picked-up transform to that slot with `DOMove` over 0.5 seconds, and only in `OnComplete` does it activate the slot. So during that half second the slot still looks free. A second pickup in that window picks the same index, and both tweens end by activating one slot. `HasPlace()` has the same blind spot because it also only checks `activeSelf`.

I want to reserve a slot at the moment it is chosen, not when the tween lands. I'll keep a `List<Transform>` of slots being filled. A slot counts as free only if it is inactive and not in that list, and that test goes in both the loop and `HasPlace()`. The slot joins the list when the tween starts and leaves it in `OnComplete`, right after activation. I could activate the slot straight away instead, but then the magnet would appear before the flying one reaches it. Reserving keeps the visual as it is. The captured `index` copy already makes sure the callback fills the slot that was chosen.

One edge case is the method that hides all magnets. If it runs while a tween is still going, leftover reservations would block those slots for good, so it must clear the list. A tween that finishes after the reset will still activate its slot. That part probably needs a look, and I'm leaving it as it is here. A test should fire two pickups in one frame with one free slot and expect one magnet shown and the second destroyed. With two free slots, it should expect two different slots filled.